Queries on a parsed file tree give wrong answers for anything below the queried node. Looking up a segment from the root can return the same segment more than once. Asking for a component of a composite element returns the whole composite value instead of that component. Asking whether an element or composite is present in the file gives wrong results even when its segment is there. Each segment should be counted once, a component should yield only its own piece, and presence checks should reflect the file's actual contents.

Today `GetSegments` filters `AllSegments` by the entity's `UniqueId` and then also recurses into `Children`. `AllSegments` probably already includes descendant segments, so a CLM two loops below the root is found once directly and again through the child walk. Filtering only `TopLevelSegments` at each level and letting the recursion collect the rest makes each segment count once. In `SemanticSubjectExists`, the `CompositeElement` and `ElementStandard` cases pass the element itself to `Root.GetSegments`. That compares segment ids against an element id, which probably never matches. They should ask about `ParentSegment` instead. That answers "is this element's segment present", and it is the closest meaning available here without checking whether values are populated. In the repeating branch of the element lookup, each repeat is returned whole. I'll split each value on `delims.subelement` and take the piece at `element.Ordinal - 1`, falling back to an empty string when the component is missing, so short composites don't throw.

The test should build a small tree with ST at the root, SBR in a 2000B child, and CLM in a 2300 grandchild whose CLM05 is "11:B:1". It should check that the root finds exactly one CLM and that SBR01 gives "P". It should check that the first component of CLM05 gives "11", not the full composite. It should confirm that presence checks are true for SBR01 and CLM05 and false for an element whose segment, an NM1 in 2010BA, is absent.